When a templated column is added to the grid only on the first request, it does not come back correctly on postback. The column collection rebuilds it as a plain column, so its cell template and its buttons are lost. Nothing tells the page that such a column came back. Pages need the column restored as a templated column, with a chance to give it its templates again, so that templated cells render and take part in postback.

Right now the column collection's LoadViewState walks the saved states. For every state beyond the current column count it adds a new UltraGridColumn, whatever kind of column was saved. SaveViewState stores each column's state with no sign of its type. So a TemplatedColumn added on the first request is rebuilt as an ordinary column. Templates are ITemplate objects and cannot go into view state, so even the right type would arrive with no templates. I'll mark templated columns when saving by wrapping their state in a Pair whose Second holds the state. On load I'll create a TemplatedColumn when I find that wrapper, and unwrap it before I hand it to the column. I'll use Pair, not a type-name string, because it keeps the format small and needs no reflection.

Only columns created during restore should raise the event. A column that already exists, because it was declared at Init on every request, gets its state loaded without the event. The grid needs an internal OnTemplatedColumnRestored that fires the event and then instantiates the header and footer templates. A test should cover a column added only on the first request. On postback it should raise the event exactly once, with a TemplatedColumn that is the same object FromKey returns, and render three buttons once the handler sets CellTemplate.